The code that checks and displays the rows of a sanad (document) is hard to read. Every time it reads a cell from the `rooz` table by an `IDColumnDtRoozInSanad` member, it wraps that member in a cast to its own type before turning it into a column name. This happens in the sort check for zero account codes and zero amounts, and in the row display loop. The lookups should read plainly, with no change to which columns are read, what is shown, or which messages appear.

Two places in this code read `DstBodySanad.rooz` cells by column name. The first is the sort check. It beeps and shows "مرتب نشد" when a row's `Code` is zero, or when `Bedeh` plus `Bestan` is zero. The second is the display loop. For each visible line it fills the row number, account code, debit and credit split fields, description and the `IsGhanone` checkbox. Every one of these lookups builds the column name as `((IDColumnDtRoozInSanad)IDColumnDtRoozInSanad.X).ToString()`. `IDColumnDtRoozInSanad` is almost certainly an enum, so the member already has that type and the cast does nothing. The name comes from the member's `ToString()` either way. The extra brackets only make already long `say(...)` lines harder to follow.

My plan is to drop the cast and write `IDColumnDtRoozInSanad.X.ToString()` directly at each of these sites. That covers `Code` and the `Bedeh`/`Bestan` sum in the sort check, and `radif`, `Code`, `Bedeh`, `Bestan`, `Sharh` and `IsGhanone` in the display loop. Before editing I want to confirm the type is a real enum. If it were a class of constants, the existing cast would only compile through some user-defined conversion, and removing it could change which `ToString` runs. I will check the declaration rather than assume.

The nearby code suggests another route. Some lookups already use the typed dataset's column objects, such as `DstBodySanad.rooz.onvanColumn.ColumnName`, `CConcatLevel1Column` and `Star_SharhColumn`. Moving everything onto that style would arguably be cleaner. But that is a different kind of change: it assumes each enum member's name matches a typed column that exists. I would have to check every one of them, and a mismatch would surface as a runtime lookup failure, not a compile error. I am keeping this to a pure readability change with identical strings, and leaving any move to typed columns for later.

On edge cases: since the cast is an identity conversion on an enum value, `ToString()` returns exactly what it did before, even if the enum has duplicate values or a `[Flags]` attribute. Column names, and so every `Rows[k][...]` and `Rows[x][...]` access, stay the same. The `splitBedBes(ref tempnum)` sequence keeps its order of `arrBed_1` through `arrBed_4`, then `arrBes_1` through `arrBes_4`. The comment warns that each call consumes what the previous one left, so I will not reorder anything while editing those lines. `bestan` is still read fresh into `tempnum` before the credit split.

Nothing else in this file needs to change to support this. The same cast pattern may well appear elsewhere in the project, but that still needs a look and is outside this task. Fixing it everywhere at once would widen the change without any behavioural gain.

A test should show that nothing observable moved. Given a row with a zero `Code`, the sort check still shows the zero-account message with the row index. Given a row whose `Bedeh` and `Bestan` are both zero, it still shows the zero-amount message. For a normal row, the display fills the radif, the formatted account code, the four debit and four credit parts, the description on the following line, and the `IsGhanone` checkbox with the same values as before. A quick assertion that `IDColumnDtRoozInSanad.Code.ToString()` equals the expected column name would also pin down the string the lookups rely on.